The plug-in never learns which module its host is, so the handle it passes to every host lookup is always zero. Every call back into JaldaRa (undo switching, loading and saving variables, contour settings, redraw and so on) looks up its export against that zero handle and can never reach the host. The dialogs that the CAD opens through the plug-in's COM class should call back into the program that loaded them. When no host module can be found, for example under tests, the calls should be skipped quietly and their fallbacks used.

Right now `_CallersHandler` is never assigned, so `JaldaRaModule` is always `IntPtr.Zero`. Each wrapper in `JaldaraXP` passes that handle to `GetProcAddress` for its export. Several of them then show a message when the lookup yields zero. So even inside the real host, `RunGeneralSettingsDialog` calling `JaldaraXP.SwUndo(0)` cannot reach JaldaRa. Outside a host, the same path probably pops up a message box, which would block an automated test.

The host exports these functions from its own executable, I believe, so `GetModuleHandle(null)` should give the right module. I declare it through kernel32 and catch `DllNotFoundException` and `EntryPointNotFoundException`, so that where kernel32 is missing the handle falls back to zero instead of throwing. I call `SetHostModule()` at the top of every COM entry: `RunGeneralSettingsDialog`, `RunConturSettings`, `RunEditPointDescriptionSettings` and `EditOptions`. A single one-time setup would also work, but per-entry assignment is cheap and keeps the handle tied to whoever is actually calling in. Any other public entry on the class still needs a look, to see whether it reaches `JaldaraXP` without passing through one of these.

On the other side, every `JaldaraXP` wrapper needs an early return when `hModule` is zero, placed before `GetProcAddress`. With no host, the wrapper then calls nothing, shows no message, and leaves its fallback in place. Tests should drive the dialogs through `KalipsiClass` with no host present. They should pin down three things: the general dialog cycles its four contour group boxes and writes its XML with `actContour`; the contour dialog enforces its vegetation and street rules and computes the neighbour distance; the description dialog returns its values. None of these should hang on a host message.